The PDF text-extraction method that parses order documents is hard to read and review. Its local names (StripperChar, temstr, sw, br, contentstatut, contenttemp, matches1, splicestr, result1, test) say nothing about what they hold. The ID check uses a non-short-circuit operator, one ID regex is run twice on the same line, and there is a stray semicolon on the return. I want the method to read clearly so the next person can follow the line-counting parser safely. The extracted results must stay exactly the same for both document layouts.

The method loads the PDF, extracts each page's text into a StringBuilder, and for the isGerman layout rebuilds that text from fixed markers. It then feeds the text through a MemoryStream and StreamReader and walks it line by line. The walk is a small state machine. After a heading it skips some lines, takes some lines, and resulttype decides how each taken line is turned into entries in result. The logic is fiddly, and the names make it worse. contentstatut and contenttemp are only explained by a comment, and everything else is named after its type or given a throwaway name.

I want a pure rename-and-tidy with no change in behaviour. StripperChar becomes stripper and temstr becomes pageText. sw and br become stream and reader. result1 becomes checkingResult. The two counters get names that describe what they do: linesToTake and linesToSkip. With those names the heading comment can shrink to one sentence about skipping then taking. The regex group locals in the process and partner branches become groups, splicestr becomes words, and the unused out variable becomes number. The decrement in the take branch reads linesToTake-- > 0. The check for linesToTake == 8 in the partner branch still fires on the first taken line, because the post-decrement already ran. Renaming does not move that.

A few small cleanups ride along. The ID test combines line.Contains("ID:") with isGerman using the bitwise &. Both sides are plain bools with no side effects, so switching to && changes only intent, not results. Calling .ToString() on elements of a string array is redundant, so I drop it. The double semicolon after ToList() goes.

The ID-match branch runs Regex.Match(line, "ID:\\d+") again inside a block that has already tested orderIDmatch.Success. Reusing orderIDmatch.Groups is only equivalent if orderIDmatch was built from that same pattern on that same trimmed line. I need to check where orderIDmatch is assigned before relying on that. If the pattern differs even slightly, for example with extra groups or anchors, group 0 could differ and I would leave the second match alone.

I am deliberately not touching the fragile parts: the Substring/IndexOf marker extraction, the 11-character ID cut, the lineno-dependent project-name test, and the index arithmetic on words. Fixing any of those changes output, so each belongs in its own change with its own tests. Keeping this change behaviour-neutral makes it easy to review. The rename stays inside the method, so nothing outside should need to change. Nothing else in the file should reference these locals, but a quick search is cheap.

For testing, the key property is that the returned list is identical before and after. I would pin it with sample PDFs covering both paths. One should extract cleanly with position sorting. The other should take the unsorted fallback that sets isGerman and goes through the rebuilt-text branch. Worth asserting are the ID entry, the two process entries split around "Name of project", the partner values taken after the last ": ", and the single checking-result entry. The result case should include both a trailing-number line with an SPR token third from last and a plain line. A sample whose process line fails the regex should confirm that empty strings are still filtered out.